Local variable names in the generated unit tests vary from file to file and are often cryptic or misspelled: c, o, e, dd, df, tries, mockCopy, deserailized. Readers of the tests have to decode each one. Names should be clear and consistent across the test files, with no change to what the tests do.

In this test's collection serialization step, the TList<TbJualTiketTravel> holding the single mock is called c. Other test files in the suite use o, savedProperties, or deserailized for the same roles, and dd or df for the deep-loading handler. I am settling on a common vocabulary: collection for the list being serialized, deserializedCollection and deserialized for what is read back, deepLoadingHandler for the handler, and count for the paged out parameter.

Here the job is only renaming c to collection where it is declared, in the Add call, and in the EntityHelper.SerializeXml<Entity> call. The file name, the assertion, and the console message stay as they are. Because this is a pure rename inside one method, nothing should behave differently. The check is that the project still compiles and that the serialize and deserialize steps pass as before. Any other files still using the old names probably need the same pass.